Several private names across the project are misspelled. In the camera controller, the field holding the camera's target orientation is spelled `targetRoation`. Similar typos exist elsewhere: an audio toggle method, a rotation multiplier and a boost-state flag. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. I want these names spelled correctly, with no change to how the camera, audio or touch input behave.

In CameraController, the private Quaternion `targetRoation` is first set from `transform.rotation` in setup, next to `originalRotation`. The view toggle then reassigns it. When `targetPos` equals `originalPos`, it is set to `Quaternion.Euler(31.3f, 0.0f, 0.0f)`. Otherwise it goes back to `originalRotation`. After either branch, it is written to `transform.rotation`. The field is private, so every use should sit inside this class. Renaming it to `targetRotation` is purely a spelling fix. I'm doing a plain rename rather than merging it with `tunnelViewRotation` or `rotationBeforeGameStart`, because those hold different poses and merging would change behaviour. I still need to search the file for any other reference to the old spelling so nothing is left pointing at a name that no longer exists.

The same cleanup applies to other classes. In GameController, `AudioControll` becomes `AudioControl`, and I update its call site. In MultiTouchScript, `rotaionMultiplier` becomes `rotationMultiplier` and `returmFromBoostPlayed` becomes `returnFromBoostPlayed`, and every reference to each needs renaming with them. One risk is that Unity can invoke a method by name through a string, such as SendMessage or Invoke. So I should check that nothing calls `AudioControll` that way. The method is private and not a Unity message, so probably nothing does. Values such as the 3 multiplier stay the same. A compile plus a quick check that the close/original camera toggle still swaps pose is enough to pin this down.